The match tests poke at cards from the inside. A touch calls the card's private OnMouseDown through reflection, and a drag goes through a per-file helper that needs the local client controller handed to it. Each test also has to remember to hook the gameplay scene builder before signing in. This means the tests never exercise the real input path, and the same helpers are copied across several test files. We want cards dragged and touched the way a finger would do it, through the host's pointer input, from one shared place every test file can use.

Right now this test file has its own `Touch`, which finds `OnMouseDown` on `CardController` with `BindingFlags.NonPublic` and invokes it directly. Its `Drag` hands off to `BoardScene.Drag(game, controller, card)`, and it gets the controller by looking up the `_clientControllerLocal` field through `Controller`. `SignIn` also calls `BoardScene.BuildOnGameplayLoad()` before `game.SignInToMenu()`. At least one other test file carries a near-identical private `Drag`, and it also has the `BuildOnGameplayLoad` call. So what counts as a tap depends on which file you are in, and none of them goes through Unity's mouse handling. A card whose collider is disabled, or sits on the wrong layer, would still take a reflected OnMouseDown, so these tests can pass when a real player couldn't play the card.

The fix is to move input onto `TestGame` as instance methods, `game.Drag(card)` and `game.Touch(card)`. Both drive `Host.Pointer` with a name for the card made from its id and row, then run frames and release the mouse button. Drag moves the pointer to "LocalField" before releasing. Taking the card alone, without the controller, keeps callers simple and drops the reflection on the private client field. I don't keep the static `BoardScene.Drag` with a better signature, because it would still reach in for the controller rather than press where the card is.

Scene building moves the same way. The host should build the gameplay board itself, as the new `BoardScene.Build` does, instead of each test hooking `SceneManager.sceneBuilder`. So the `BuildOnGameplayLoad` calls go away here and in the other test files, along with the tutorial test's hand-built `BuildTutorialScene`. `SignIn` shrinks to just signing in. The `System.Reflection` using goes once nothing needs it. In this file the `PlayOn` helper, the loop that touches `Offered()` or drags a unit, and the direct drags in the wolf, troops and Boris cases all switch to the instance calls. Their assertions stay as they are.

There are edge cases in naming. Leaders sit in `E_Row.HERO`, so the name has to tell local from rival through `card.who`, as LOCAL_HERO or RIVAL_HERO. Two hand cards with the same id give the same name, and the host's pointer probably picks the first match. That is likely why the tutorial's `Hand` helper switches from `Last` to `First`, and I need to check how the host resolves duplicate names. The frame budgets of 0.1 and 0.3 seconds have to be long enough for the drag state machine to see press, move and release on separate frames.

The existing match tests are what pin this down. Dragging two wolves raises the player score to 6. Troops bring a wolf. Boris's damage kills two rival cards. In `PlayOn`, a target only receives the skill if the touch hits its collider. If any of these fail after the switch, the board's colliders or layers are wrong, and the old reflection would have hidden that.